The slide exporter can only build a deck from scratch and save it. It cannot load a pptx template, from a file or a stream, and use that template's slide size and layouts. It cannot merge separately generated entry decks into one master deck in order. It cannot hand out an independent copy of a shared template prototype for filling. It also cannot report which placeholders each layout offers. Publication code needs all of this to map values onto template slides and to assemble multi-entry presentations without the entries corrupting the shared template.

Today the exporter owns a single `presentation`, plus state derived from it: the current `layoutSlide`, `layoutSize`, `OrgSlideSize`, `currSlide`, the `slideDict` grid and `slideCount`, refreshed through `SetSlideInfo`. The only way to get a document out is the Save path. Nothing replaces the presentation after construction. So there is no way to start from a template, combine decks, or duplicate one.

The first thing I need is one place that swaps in a new presentation and resets everything derived from it. That is a private `SetPresentation`. It disposes the old presentation, takes the first layout as the one new slides use, and takes the slide size as both `layoutSize` and `OrgSlideSize`. It clears the current slide, the grid and the count, then calls `SetSlideInfo`. Opening from a path just wraps a file stream around the stream overload. The stream overload matters because templates and generated entries probably come from memory rather than disk.

Appending copies each slide of the other deck onto this deck's layout of the same name. When the source slide has no layout, or this deck lacks that name, it falls back to the current `layoutSlide`. It creates an empty slide, keeps the slide name and clones the shapes one by one. I prefer this to cloning whole slides because it keeps the master deck's own layouts authoritative and avoids importing a second copy of each layout per entry.

For cloning, the obvious alternative is to save to a memory stream and reopen. Instead I build a new presentation at the same slide size and clone every layout into it. The layouts a new presentation starts with are collected before the clones are added and removed afterwards, so only this deck's layouts remain. After `SetPresentation` I reselect the layout with the current one's name, falling back to the first layout. Then I append this deck's slides through the same path as merging.

`SetPresentation` overwrites `OrgSlideSize`, so I copy it back after the append, together with `OutputPath`, `mfOptions`, `IsCustomLayout`, `ContentShape` and `TemplateGuid`. I also copy `shapeValueDict` into a new dictionary, so that filling the copy does not touch the prototype's map. That copy is shallow, so the values themselves are still shared. Whatever presentation the parameterless constructor creates gets disposed in the swap. I still need to check that layout cloning across presentations carries the master along as expected.

The layout info maps each layout name to its placeholder shapes by shape name, each with the placeholder index and type. The first layout of a name wins, and the first shape of a name within a layout wins, so duplicate names in a template do not throw. Shapes without a placeholder are skipped. Callers elsewhere, such as the picture exporter that fills the content rectangle, rely on the grid being empty after opening.

Tests should cover the following. Opening a template gives an empty grid and uses the first layout. Appending two entry decks keeps their order and their layout names, and falls back to the current layout when a name is missing. Adding slides to a clone leaves the prototype's slide count and value dictionary unchanged, and the clone keeps the original `OrgSlideSize`. The layout info ignores duplicate layout and shape names.